Many of the pricing routines in this module, such as baseremb, baserembaux, baserembpres, majoration, traitB11, traitB13 and traitB14, declare parameters with no type at all. The compiler falls back to Object for each one and emits an implicit-typing warning for every such parameter. That noise hides real warnings and leaves the signatures unclear to anyone reading or calling them. Every parameter should state its type explicitly. Nothing about how bases, surcharges or return codes are computed may change, because these routines decide reimbursement amounts.

Today the signatures of baseremb, baserembaux, baserembpres, majoration, traitB11, traitB13 and traitB14 mix typed and untyped parameters. A few already carry types: prixuni1, prixuaux, prixumaj, prixuB2 and prixuB14 are Double, and datebase11 is Date. Everything else, including dateact1, codpresta1, qte1, majorfin, base1, Majo8 and Majofin, has no As clause, so VB.NET treats it as Object. The bodies rely on that through late binding. traitB13 computes qte13 * coef13 * prixuB2 + Majofin on Object operands, and majoration passes its values straight on to traitB6.

The problem is not wrong output. It is that the implicit typing is invisible in the code and produces a warning for each untyped parameter, across this module and several sibling modules that handle rates, supplementary insurance and SQL helpers. I want every parameter to declare a type so those warnings go away and the signatures say what they accept.

The obvious temptation is to give each parameter its "real" type: Short for the codes, Double for quantities and coefficients, Date for the dates, as datebase11 already does. I am not doing that here. Callers probably pass a mix of strings, numbers and recordset fields that may be DBNull, and a concrete type would add implicit conversions at every call site. For ByRef parameters it would also change how the arguments are handed over and written back. Outputs such as base1, majorfin, Majofin, basepres and baseB14 are filled through ByRef, so any shift there could silently alter results. Writing As Object states exactly what the compiler already assumes and keeps behaviour identical. Tightening individual types can come later, one routine at a time, with tests.

A few details need care. zonetarif1 in baseremb has no ByRef, so it is passed ByVal; I keep it that way and only add the type. The parameters that already have Double or Date types stay as they are. Return types stay unchanged: Short for baseremb, baserembpres, traitB11, traitB13 and traitB14, and Object for baserembaux and majoration. The module-level variable resul used in majoration is not a parameter, so it is out of scope here. Because the bodies still do arithmetic and comparisons on Object values, the project must keep allowing late binding. Turning Option Strict on is not part of this work.

The same treatment applies beyond this module. In the rates module, tauxassurance and tauxauxphar need types on their parameters. In the supplementary-insurance module, traiteindictrt, traiteaiguillagests, traiteroutage, voirtauxmut and rembcomp need the same, as does AddWhereClause in the SQL helpers. Separately, Rembkilo, Mmain and Strfse are being declared Public. Any call site that relies on these exact signatures still needs a look, though adding As Object should not break any of them.

Tests should pin down that outputs are unchanged. traitB13 has documented examples: 2 × 1.5 × 10 + 5 gives 35, a fee of 30 caps it at 30, and a fee of 0 leaves 35. traitB14 should give 0 when the fee is 0. majoration should set Majofin only for "N" or "F" and leave it alone for an empty complement. Tests should also confirm that the ByRef outputs base1, majorfin and basepres are still written back to the caller's variables, with baseremb returning the same codes as before.